On Mono, the name-list grids in the main form and the owner-info form do not add new names properly. The grid raises neither DefaultValuesNeeded nor RowValidating, so a new name row gets no NameDiv or NameID and the list's size rule is never applied. The grid also commits an extra blank row when its new row is entered. Deleting checked rows and saving can also misbehave, and names left blank get saved. Adding, deleting and saving names should work on Mono the same way they do on .NET, without saving blank names.

On Mono the grid commits a blank row the first time its new row is entered, because it runs AddNew twice. That row never gets a NameDiv or NameID from the form's DefaultValuesNeeded handler, and RowValidating never runs. The owner-info form currently works around the missing keys at table level: it sets a default on NameDivColumn and attaches a TableNewRow lambda that computes the next NameID, counting deleted rows through their original version. That covers the keys only. It does not apply the size rule or stop the extra blank row, and it is duplicated logic. I drop it in favour of one shared helper that reuses the forms' own handlers.

The helper runs on CellEnter. It exits when the cell is not on NewRowIndex or the row already has a DataBoundItem, so on .NET, where the grid binds its own new row, it does nothing. Otherwise it turns off AllowUserToAddRows so the grid adds no row of its own, and adds a DataRow directly with placeholder zeros. It then calls the DefaultValuesNeeded handler to fill in NameDiv and NameID, turns AllowUserToAddRows back on, moves CurrentCell onto the new row, and calls RowValidating so a full list removes the row again. RowValidated also never fires on Mono, so a second helper deletes rows in the Added state whose NameStr is null or empty just before Update.

Some call sites need changes too. Before deleting checked rows, each form clears CurrentCell so that Mono does not move the current cell onto the new row and add a row during the loop. The delete itself goes through DataRowView.Delete instead of Rows.Remove. After the owner-info form unbinds its grid, it turns off AllowUserToAddRows, because Mono's grid stays stuck in an unbound new row. Binding a list gives the new row back. That re-enabling path probably needs a look. Tests should check that on Mono entering the new row adds exactly one row with the correct NameDiv and the next NameID, that a full list rejects the row, and that blank added names are not saved.